The New Map dialog in the editor only exposes landscape, players and seed. Every other generation setting is hard-wired off: detail and ruggedness are zero, rivers appear only on the River landscape, and bridges, wildlife hunting grounds and trees/scenery are never placed. The layout style is always automatic. The dialog also builds the landscape and starts with its own ad hoc steps instead of the full generator, so a new map lacks what the generator can produce. Users should be able to set all of these options in the dialog, preview the result, and see a summary of what was generated.

Right now the dialog's options method parses width, height and seed, then builds a MapGenerationOptions with detail and ruggedness set to 0. It turns rivers on only when the landscape is River, passes false for bridges, wildlife and vegetation, and fixes LandscapeLayout.Auto. Build does the generation itself. It creates the blank document, and if the landscape is not Empty it calls MapGenerator.GenerateSelection over every tile, using a local Feature mapping from Landscape to TerrainFeature, and writes the background into section 7. After that it places starts through MapTemplates166.StartPoints and MapStartLocations.Add. So the generator's richer pipeline is never reached from here, and the options record carries fields the dialog ignores.

The cleaner fix is to hand the whole options record to MapGenerator.Generate against custom.ToMap(). The map shares the document's arrays, so the generator writes straight into the sections, just as the start placement did before. That removes the Feature mapping and the hand-rolled start loop. Keeping the old path and bolting each new option onto it would copy logic the generator already owns and would keep drifting from it. Generate also returns a report, which lets Build return a tuple of the document and the MapGenerationReport. BuildAsync can then put report.Summary, report.Details.Summary and report.Ecology.Summary after the existing status line. I still need to check that Generate places the starts from the options' player count, and that it throws on a start on blocked ground the way the old code did, so the doc comment stays true.

The UI needs a layout combo, two text boxes for detail and ruggedness, and checkboxes for rivers, bridges, wildlife and vegetation. The layout combo's item order must match the LandscapeLayout enum, with Auto at index 0, because I cast the selected index directly. I'll note that next to where the items are added. Bridges and vegetation default to checked, wildlife and rivers to unchecked. The rivers checkbox label should say that River always has rivers, since the options keep forcing rivers on for that landscape whatever the box says.

Detail and ruggedness are percentages. I parse them with the invariant culture like the other fields, and on a parse failure I widen the status message to name them. Values out of range are clamped to 0–100 rather than rejected, which matches how a typed 150 would reasonably be read. A SelectedIndex of -1 on the layout combo is guarded with Math.Max(0, …), as the tileset is. The form is now taller than the window's minimum height, so I wrap the StackPanel in a ScrollViewer with automatic vertical scrolling rather than growing the window.

There is a behaviour shift to keep in mind. An Empty landscape used to skip generation entirely. It now goes through Generate, so with the defaults (detail and ruggedness at 50, vegetation on) an Empty map will probably gain detail and scenery. That follows from exposing the options, but I should confirm Generate handles Empty sensibly. AcceptedOptions now records the real settings, so anything that re-runs generation from it gets the same map.

Tests should pin down a few things. Each control maps to the right options field. Out-of-range detail and ruggedness are clamped. The River landscape forces rivers on even with the box unchecked. The layout index converts to the matching enum value. With a fixed seed and options, Build's result is deterministic and the starts land at the template points. A non-numeric detail value leaves no result and shows the new message.